An item stack today can give only its name, its description and its weight. The inventory, shop and battle screens need more from it, and each screen currently has to piece that together on its own. An item should give its plural name and a BF caption. It should give a quality word: broken, or how far BF sits above its base, capped at 3. It should also give its image, the battle model it shows as, and the number of inventory slots the stack fills. Weapons and armor should give info lines and a tooltip.

Right now Item has a baseitem lookup through ItemDefinition.repo by itemid, plus name and desc, which are localized keys built from the id. It also has weight and the BF checks. There is nothing for the plural, the state, the picture or stack slots. Every UI that wants those would have to reach into baseitem itself and build its own localization keys. I'd rather keep that logic on the item, next to name and desc, and follow the same pattern.

Most of the new members are thin getters. plname uses the "_plu" key in the same way name uses "_sin". bfcaption passes BF into the "item_bfcaption" string. quality is "broken" when isBroken is set. Otherwise it clamps BF - baseBF into 0..3, so a BF below the base reads as 0 and anything more than three above it reads as 3. The tests should pin those edges: 0 at the base BF, 2 and 3 at higher BF values, and broken overriding everything. slots is a ceiling division of count by baseitem.itemsPerStack. It has to round up, so five items with a stack size of five take one slot and six take two. The test expects exactly that for item 4. For image, I look the name up in GlobalImgRepo's add-on item images first and fall back to "item/" + the image name, so add-ons can override the picture. itemrep just returns itemid, which means every item with the same id picks the same battle model within its dispclass.

I could put the weapon and armor lines on WeaponDefinition and ArmorDefinition. The damage line, though, needs the holder's KK bonus, and callers hold Items, not definitions. So GetSpecialInfo(which, pc) lives on Item and casts baseitem to decide what to show. For a weapon, line 1 is damage plus kkmod of pc's KK, or 0 when no pc is given. Line 2 is AT/PA and line 3 is the KK rule. For armor, line 1 is RS and line 2 is AT/PA. Anything else gives "". The test checks "TP 1W6+4 (+2 KK)" with KK 17, "+0 KK" with no character, and "" for a plain item. Those results depend on what kkmod and the damage strings do, so they still need a look.

GetTooltip joins the non-empty info lines and puts a blank line between them and the description. An item with no info lines just shows desc, with no leading gap. I use RemoveAll with string.IsNullOrEmpty so armor's missing third line drops out cleanly.

This needs System.Collections.Generic and UnityEngine imports for List, Mathf and Texture2D. The localization keys item_quality_*, item_bfcaption and iteminfo_* have to exist in the string tables. The test loader also has to build ArmorDefinition for armor items, and it now goes through the shared item loader.